Entering the main menu state is supposed to grab a free particle effect from pool 15 and attach it to the player. Today it grabs one that is already in use, or fails outright when none is active. It should take an unused pool entry instead.

Both in the state's entry code and in the fallback where `ps` is null, I query `ParticlesManager.singleton._pool[15]` with `Find(x => x.transform.parent.gameObject.activeSelf)`. That selects an entry whose parent is already active, which is the opposite of a free slot. It either hijacks an effect that is playing elsewhere and reparents it onto `DP._player`, or returns null when nothing is active, so `._ps` throws. The intent is clearly "first inactive entry", because right after the lookup the code calls `SetActive(true)` on the effect's parent.

I'll change the predicate in both places to `!x.gameObject.activeSelf`. That checks the pool entry's own object, which is probably the same object that gets activated through `ps.transform.parent`. The two call sites must stay identical. If every entry in pool 15 is active, `Find` still returns null, and that case still needs a look. A test should open the main menu while another pool-15 effect is running and confirm that effect keeps its parent. It should also start from a fully inactive pool and confirm no exception is thrown.